When a payroll run is regenerated after someone has been relieved with a date before the run's period, that person's line should vanish from the run. Their standing allowance adjustments should go with it. Only staff still eligible for the period should stay on the run. Otherwise payroll may pay someone who has already left.

The only change is a new test. A regenerate has to rebuild the set of lines from the current employee state. A line created when the run was made must not survive just because it exists. The case I care about is a line that already carries a standing allowance: a PayHead of kind MonthlyAllowance with AppliesToAll set. That line has adjustments with a PayHeadId, and if removal works line by line, those children could keep the line around or be left behind. I still need to confirm whether Payroll.GenerateAsync removes such lines along with their adjustments or leaves them.

The test creates the allowance and makes an April run. It checks that ravi's line has a PayHeadId adjustment. Then in a separate context it sets ravi's RelievedDate to April minus one day and IsActive to false. It calls GenerateAsync and asserts that the run's lines contain only asha. The relieved date falls just before the period start, which tests the boundary. I use a fresh context so the edit does not touch the tracking state in Payroll's own context.